The random-skin picker in SkinCache is hard to read. Its locals have vague names: intRand for the roll that picks the flags group or the premium group, allLock for the list of skins the player has not bought, and newInt for the chosen index. Anyone checking how a skin is drawn has to work out what each variable holds. The names should say what the values mean. The behaviour must not change at all: the same group split, the same locked-first draw, the same fallback when every skin in a group is owned.

The method rolls Random.Range(0, 10). Below 7 it uses the flags group, and otherwise the premium group. For the chosen group it loops over the sprite array and collects every entry whose "buyTeam_" + name pref is 0 into a list of result. If that list is empty, it picks a random index into the full sprite array and copies the sprite and name. If not, it returns a random element of the list. The logic is fine, but intRand, allLock and newInt hide what the values are. allLock even suggests "all locked", when it is really the locked subset.

I am renaming intRand to roll, allLock to lockedSkins, and newInt to index in both branches. This matches the cleanup of throwaway names in FortuneSpin and Prefs. I am keeping the change to names only. The two branches are near copies and could become one helper that takes the sprite and name arrays. I am leaving that for now so the rename stays obviously behaviour-neutral and easy to review. The comment above the empty-list check stays. It still holds: with every skin in the group owned, any skin from the group is returned, and an empty sprite array would put the index out of range there. The rename neither fixes nor changes that.

Nothing outside the method should need touching, because these are all locals. Each branch declares its own list and index in its own scope, so reusing the same names in both is legal. A test would mock the "buyTeam_" prefs and the random rolls. It should confirm that a roll below 7 draws only from the flags group, that only unbought skins are returned while any exist, and that a fully owned group still returns one of its own skins with matching sprite and name.